Calling Update on an item whose priority has changed does not restore the priority queue's ordering. Items can end up in the wrong position, so later dequeues may return something other than the lowest-priority element. Update should reliably re-establish correct heap order.

The queue appears to be a binary heap, with each item tracking its own Index and with OnCompare and SwitchElements working on positions in InnerList. Update, however, moves the item by comparing it only with its immediate neighbours, Index - 1 and Index + 1. That is a sorted-list bubble, not a heap sift. In a heap the neighbouring slots are not the parent or the children, so the item can stop in a place where its real parent is larger or a real child is smaller. The heap invariant is then broken.

I am replacing it with a standard sift-up followed by a sift-down. First, while Index > 0 and the parent at (Index - 1) / 2 compares greater, swap upward. Then repeatedly pick the smaller of the children 2p+1 and 2p+2, staying within the count c, and swap down until neither child is smaller. Only one direction will actually move the item, but running both covers an increase and a decrease alike. This relies on SwitchElements updating item.Index, which the existing loops already assume. A test should push many items, change one item's priority both up and down, then drain the queue and check that values come out in order.